The callback a frame runs once it has finished disappearing is still reached through a field named like a first-time-experience hook (mOnFteFinished). That name misleads anyone reading frame transitions. FrameDirector's pop, push and replace should go through the frame's disappear handler under a name that says what it does. Transitions must behave exactly as before.

In PopFrame, PushFrame and ReplaceFrame, FrameDirector assigns a delegate to ActiveFrame.mOnFteFinished before the outgoing frame animates away. When that callback runs, it finishes the transition. For push and replace it puts the new frame on mFrames, activates it and calls NotifyFrameTurnOn. For pop it first checks whether only one frame remains. The logic is sound; the member name is the problem. "Fte" suggests a tutorial flow, not a frame finishing its disappearance. Members are being renamed across the project, as HUDController's mInstance is now Instance, so I am moving these three assignments to FrameDisappearHandler.

I am only swapping the name and leaving each delegate body alone, so that behaviour cannot change. I still need to check that UIFrame exposes FrameDisappearHandler and invokes it where mOnFteFinished used to be invoked. Any other code still assigning the old field would break the build, so I will search for it. A test should confirm that push, replace and pop each end with the expected frame on top and active, and that NotifyFrameTurnOn fires after push and replace.